Restrictions fail on ordinary XMLA input. A Discover request with an empty RestrictionList (`<RestrictionList/>`) or an empty restriction such as `<TABLE_SCHEMA/>` is not read correctly. An empty list should give no restrictions. An empty restriction should count as one empty value, the same as an element with no text. Separately, Restrictions.Contains and Restrictions.Remove take a value collection but never find it, so they do nothing useful.

ReadXml reads `<Restrictions>`, and on seeing RestrictionList it calls ReadStartElement, loops over child elements, and ends with ReadEndElement. For an empty `<RestrictionList/>` there is no end tag, so the end-element read fails or goes out of sync. The same thing happens inside the loop: an empty restriction element goes through ReadStartElement and then looks for Value children that are not there.

I'll test IsEmptyElement before each ReadStartElement. An empty list is simply skipped. An empty restriction gets ReadElementString, which returns an empty string and moves past the element. That value is added to the collection from the indexer, and the loop continues, so `<TABLE_SCHEMA/>` gives a list holding "". The branch where the outer condition fails currently consumes nothing, which probably leaves the reader on the element, so it should Skip it.

Remove and Contains pass the StringCollection to Dictionary as if it were a key. Keys are names, so neither can ever match. Contains should ask InnerHashtable.ContainsValue. StringCollection probably does not override Equals, so that check is by reference. Remove has to find the entry whose value is that same collection and remove it by its key.

Tests should check that:
- `<RestrictionList/>` gives no keys;
- `<TABLE_SCHEMA/>` next to a normal restriction gives [""] and still reads the following one;
- Contains is true for a collection taken from the indexer;
- Remove leaves only the other key.